In the Reporting add-in adapter's initialization, the logger-factory view is stored in a one-use local before `_view.Initialize` is called. The dictionary argument is built inline in the same call. The adapters across the gateway should build these wrapped arguments the same way, so the boundary code reads uniformly and stays easy to review.

Right now the Reporting add-in adapter calls `Adapt.ToView<ILoggerFactory, ILoggerFactoryView, ContractToViewLoggerFactory>` on `loggerFactory` and puts the result in `logFactoryView`. It then passes that local to `_view.Initialize`. In the same call, the dictionary is wrapped inline with `Adapt.ToView<IDictionary, IDictionaryView, ContractToViewDictionary>`. The local is used once and adds nothing. It only makes the two arguments look different even though they are handled identically. I'll build both wrappers inline, one per line and aligned, so it is plain that each contract becomes a view before the plug-in sees it. That matches the comment above the call.

The behaviour should stay the same. The same two `Adapt.ToView` calls still run, and their results go into the same parameter positions of `Initialize`. The only possible difference is evaluation order, and C# evaluates arguments left to right, so the logger factory is still wrapped first. I'm applying the same cleanup in the publication and reporting host adapters and in the listening add-in adapter. No test should need to change, but an existing initialization test should still confirm that the plug-in receives both views in the right order.